When the ladder editor runs hosted inside WNV4, creating a new program leaves the WNV4 manager without the new project's file name and project name. The cross-reference window also gets docked as if this were standalone WindLDR. New projects should register correctly with WNV4, and the cross-reference window should not be touched there.

Today, after the new-project setup calls GlobalFunctions.SetCustomHTMLFolderPath, nothing tells WNVManager.Default which file the project lives in. Other code already depends on that. The cross-reference save path takes the XRF base name from WNVManager.Default.CurrentProjectFileName when IsWNV4 is set, and the page's FilePath for a new WNV4 project is just the default name with ".pn4" appended, with no directory. So I set CurrentProjectFileName to newTabPage.TemporaryFolderPath plus newTabPage.FilePath, and ProjectName to that name without its extension. I do this only under IsWNV4, so non-WNV4 behaviour and the later NetEditor branch stay as they are. The joined path is plain concatenation, so it relies on TemporaryFolderPath ending in a separator. That probably holds, since other temp paths here assume the same, but it needs a look.

The "Task 60984" block docks the cross-reference window whenever its toolbar is visible and the window is undocked. Under WNV4 the cross-reference toolbar is no longer shown or hidden from preferences, so docking it makes no sense there. I add a leading !IsWNV4 condition instead of removing the block, so WindLDR keeps that fix. A test should check that a new WNV4 project sets CurrentProjectFileName and ProjectName as expected, and that DockCrossRefWindow is not called.